The report upload's post and query paths read the native reply through StringCopy, but they narrow the returned address to 32 bits before passing it on. In a 64-bit process the address gets cut off, so the reply cannot be read and the operation breaks. The decrypted response should be read correctly whether the process runs as 32-bit or 64-bit. The reply buffers should also be sized for the reply from the start rather than growing while being filled.

Today CtrlPost and the matching query path both follow the same steps when result is 0. They create an empty StringBuilder and pre-fill it with OutSize + 1 copies of '中'. They then call StringCopy with the buffer, OutSize + 1, the reply address cast to Int32, and OutSize. The P/Invoke declaration takes that address as Int32. The existing comments already say it arrives intact only when it fits in 32 bits. A 64-bit host can hand back a pointer above 4 GB, and truncating it sends the native copy to a wrong address.

The fix is to declare the szSrc parameter as IntPtr and pass new IntPtr((long)jsOut). IntPtr matches the pointer width of whichever bitness the process runs as. Widening to Int64 instead would break the 32-bit marshalling, where the native side expects a 4-byte argument. Casting to long first means the conversion behaves the same whatever type jsOut has. I'll give the StringBuilder an initial capacity of OutSize + 1 so it matches the size passed to StringCopy. The pre-fill and the decryption through GetDecString2 stay as they are. StringCopy is probably declared only here, but any other caller of it needs to be checked, because its signature changes. The same empty-then-pre-filled pattern exists in a Km_UnionPayAll file, where the reply buffer is pre-filled to 0x7d0 characters. I'll give that one its capacity up front as well.

Tests should pin down two things. A successful post or query must produce the decrypted reply in ErrMsg when run as 64-bit. ErrMsg must stay empty when the call returns a nonzero code. It is also worth checking a reply of exactly OutSize bytes, so the terminator still fits in the OutSize + 1 buffer.